The document factory builder and the value transformer contract are hard to read and partly misleading. The wrapper classes that adapt delegates to IValueTransformer, IValueConverter, HandlerContract, UnprocessedHandler and the binding predicate use single-letter parameters (a, c, f, h, i). The IValueTransformer declaration names its first two parameters value and source, but implementers treat the second argument as the value. Names, literals and casts should say what they mean and agree across the interface and its implementations. Behaviour, including argument order, must stay exactly as it is.

Today the nested adapter classes in DocumentFactoryBuilder pass their arguments straight through to a stored delegate. They call func(a, c), func(a, c, f, h), func(a, c, f, h, i) or action(a, c, f, h), and Bind calls predicate(a, c.templater, f). Because the arguments are forwarded by position, the names carry no meaning at runtime. They still force a reader to cross-check every call against the interface declaration. The static constructor uses locals like types, typeArray2 and typeArray3 for three parallel scans of assembly types. The streaming-limit setter writes 0x7fffffff even though the comment above it already calls this int.MaxValue.

The real inconsistency is in IValueTransformer. It declares Transform(object value, object source, string tag, string format). ArrayValueConverter treats its second argument (dst) as the IList to trim and its fourth as the format string that starts with Resources.LimitPrefix. So the second slot is the value and the first is the source. The interface names have the first two swapped. I'll rename the declaration to Transform(object source, object value, string name, string format). The parameter order and types stay the same, so every existing implementation and caller keeps working. I'll use the same four names in the delegate adapter and in ArrayValueConverter. For the other adapters I'll pick names from how the arguments are used: value and format for ConvertValue; value, metadata, tag, position and templater for Handle; prefix, templater, tags and data for OnUnprocessed. The last two names are probably right but worth checking against the interface declarations.

I could reorder the parameters instead, so that value comes first as the old names suggested. That would silently break every implementer that relies on positional order, and ArrayValueConverter would start trimming the wrong object. Renaming keeps the contract binary- and source-compatible. The only risk is callers that use named arguments, which I still need to search for.

The small cleanups are behaviour-neutral. Removing the (MemberInfo) and (ConstructorInfo) casts on null still binds to the same user-defined equality operators, because the left operand has that type. Replacing 0x7fffffff with int.MaxValue gives the same value. Inlining schemaFactory into the TemplateDocumentFactory call relies on method-group conversion, which the other two arguments already use. That holds as long as the constructor has no overload that makes context.CreateSchema ambiguous, so I'll confirm it compiles. The resolver assignment stays before the factory is built, as its comment requires. Blacklist(null) still throws ArgumentNullException with the same StringTable lookup.

There is an edge case in Bind. The replaceAll argument stays unused and is not forwarded, and runner.templater is passed exactly as c.templater was. Renaming the parameters doesn't touch that. The static constructor filters stay the same apart from the cast removal. They still check assignability, the intermediate condition in the unchanged lines, and that a parameterless constructor exists.

Tests should pin down that nothing moved. ArrayValueConverter should return the list trimmed when the list is passed second and a limit-prefixed format fourth. It should return the value unchanged when the format lacks the prefix or has five characters or fewer. Each delegate adapter should forward its arguments to the delegate in the same positions. Setting the streaming limit to zero should store int.MaxValue, and a positive limit should be stored as given. Blacklist(null) should still throw ArgumentNullException. The built-in transformer, converter and handler lists should still be populated after static initialisation.